The proxy/firewall state object is held in a field named `bgs`, and its methods have opaque one-letter names (`Z`, `T`, `v`, `q`, `n`, `l`, `U`, `J`). That makes connection and proxy handling hard to read. The field and methods should get descriptive names, with behaviour left unchanged.

The field of type FirewallData is named `bgs`. Its single-letter methods hide what they do. In this file, on connect `U` is set to 2 when there is no error and 0 otherwise, and `bgs.Z(this.U == 2)` records whether we are connected. On disconnect, `bgs.Z(false)` clears it. Elsewhere, `bgs.T()` reads that flag in the keep-alive loop, and `v`, `q`, `n`, `l` set and get the host, port and firewall type. I am renaming the field to `firewallData` and `Z` to `SetConnected`. In other places `T` becomes `IsConnected`, `v` becomes `SetHost`, and the others get similar names.

This is a pure rename. The null checks stay, and so does the rule that the flag is true only when `U` is 2. Every reference has to move at the same time, or the build breaks. That includes the keep-alive loop, ConfigureProxy, UseProxy, BeginRequest and the FirewallData class itself. `q` is overloaded as both setter and getter, so each call has to be mapped to SetPort or GetFirewallHost by its arguments. Existing connect/disconnect and proxy tests should pass unchanged. A useful check is that the connected flag is true after a clean connect and false after an error or a disconnect.